Saving the history settings from the page also deletes stored print history whenever the period gets shorter. The settings request should only record the values sent and reply with the ones in force under the policy. Trimming old entries should not happen as a side effect of this request.

Today HistorySettingsRequest reads DesktopSettings.HistoryDays before saving. It stores diasHistorico and apenasResumoHistorico through DesktopSettings.SaveHistory when either is present. If the resulting HistoryDays is lower than before, it calls PrintHistory.Cleanup(DateTime.UtcNow) on the spot. That makes a settings handler delete files. The comparison also runs against the effective value, which the policy can force, so cleanup can fire even when the user never asked for a shorter period. I want the handler to save and reply with diasHistorico and apenasResumoHistorico, and nothing more. I drop the before snapshot and the conditional cleanup, and I trim the doc comment that promised immediate deletion.

Pruning has to happen somewhere, so I still need to check where PrintHistory.Cleanup is called elsewhere. Entries past the period should still go away on the regular path. The history tests are being touched as well. The entry lookup message now uses the key 'entrada' instead of 'id', so PrintHistory.EntryReply probably needs the matching change. A test should pin down that lowering diasHistorico through this request leaves existing entries listed. It should also check that the reply still reports the effective values.